Connecting to Exchange on-premise or to MSOnline can fail quietly today. When the cmdlet writes errors, the Exchange connection is still marked as established. Exceptions during the connect are only logged, so the caller sees a normal return. For MSOnline, the user is remembered as connected before the connect runs, so a failed attempt can block a retry with the same credentials. Callers need to be told when a connect fails, and a failed MSOnline user must be retried on the next attempt.

The Exchange on-premise connect calls RunCmdletCommand and then sets ConnectionTypes.Exchange on _connectionTypes without looking at Errors. So a cmdlet that reports an error still leaves the executor believing Exchange is connected. Both catch blocks in ConnectExchangeOnPremise log the exception through Logger.Instance.WriteException and then return normally. One logs as a Warning and the other as an Error. The caller cannot tell success from failure. The MSOnline path sets the static _lastConnectedMsolUser before ConnectMsolService runs. The existing comment says that a failed connect still blocks a retry with the same user unless the flag is clear. Because that field is shared across executor instances, one bad attempt can affect every executor.

I want failure to reach the caller, not just produce a different log line. So after RunCmdletCommand I check Errors. If it is non-null and non-empty, I throw an ApplicationException carrying the first error's text before the flag is set. In both catch blocks I keep the logging and add a rethrow, so the existing log entries stay and the caller still sees the exception. For MSOnline I run the same Errors check. On failure I also clear the MsOnline bit, because the cmdlet may have run against a stale connection. I move the assignment to _lastConnectedMsolUser to after success, so a refused user is attempted again next time.

Callers that relied on these methods never throwing probably need a look, since they now receive exceptions. Tests should pin down three things. A cmdlet error leaves the Exchange flag unset and propagates an exception. A failed MSOnline connect leaves both the MsOnline flag and the last user unset. A later retry with the same user actually calls the cmdlet again.